When auto-masking finds corner spots close to the camera frame's edge, pushing them outward can produce mask points outside the device's coordinate range. A negative Y would be cut to two bytes and wrap. Mask points sent to the device should always stay within its valid area.

WriteMask builds the 04 01 04 command. It sets the enable byte from checkBox2, then writes each of the four points as X and Y, two bytes each, low byte first, using & 0xff and a shift by 8. No range check happens. The auto-mask path scales camera pixels by 16 and pushes each spot outward by an eighth of the spots' span. So a spot near the top of the frame ends up with a negative Y, and a spot near an edge could also end up beyond the far limit. A negative value masked into two bytes becomes a large number, and the device would read the corner as far off the screen.

I'll clamp each point to 0..20479 on X and 0..7679 on Y in WriteMask itself, right before encoding. That way every caller, including the preset masks, is covered, rather than each caller computing its own bounds. I'll also put the ranges in the summary comment. The test should move the top corner spots near the frame edge, at Y 30, and expect P1 and P2 written at Y 0.